The last few helpers at the end of the common utilities class write out full namespace paths inline: System.Globalization.CultureInfo, System.Linq.Expressions.Expression and MemberExpression, and System.Security.AccessControl.FileSystemRights. The rest of the file relies on using directives. That makes these helpers harder to read and out of step with the surrounding code. Tidy them to match, with no change in behaviour.

The type-conversion helper passes System.Globalization.CultureInfo.InvariantCulture to Convert.ChangeType. GetName casts member.Body to a fully spelled MemberExpression. ConvertToRights casts an int to a fully spelled FileSystemRights. None of these namespaces is imported at the top of the file, which is probably why they were written out in full. The fix is to add using directives for System.Globalization, System.Linq.Expressions and System.Security.AccessControl, slotted alphabetically into the existing block, and then shorten the references. I'm choosing this over namespace aliases, since plain imports are what the rest of the file already uses.

The one real risk is name ambiguity. System.Linq.Expressions brings in a lot of short type names, Expression and MemberExpression among them. If the project has its own types with those names, or any other imported namespace does, resolution could become ambiguous or silently bind to the wrong type. I still need to check the rest of the file, and the Lanletec.Core.Common namespace, for clashes before relying on this. The compiled behaviour should be identical, so the existing tests for GetName, ConvertToRights and the enum/ChangeType conversion should keep passing as they are. A clean build is the main confirmation.